Validation of a Word field-merge export accepts a template path that points to a folder, not a file, as long as the path exists. The check should fail unless the path names an actual file, so users see the "template file does not exist" message before a merge is attempted.

The validation in BaseEntityToWordFieldMerge runs in three steps. It first rejects an empty or whitespace TemplatePath. It then tests the path with IO.Path.Exists. Finally, in the Else branch, it lowercases the path and checks only its ending. Path.Exists returns true for directories as well as files. So a folder can pass the existence test, and a folder whose name ends like a Word extension, such as "templates.docx", can pass the ending check too. The failure then only shows up later, when Word tries to open the folder. The fix is to use IO.File.Exists, which is true only for an existing file.

Directory.Exists is not relevant here, and I don't want a separate directory branch either, because the existing WordTemplateFileDoesNotExist message already describes the folder case correctly. The empty-path rule and the extension branch stay the same. A test should check three things: a directory path, including one named with a .docx ending, produces WordTemplateFileDoesNotExist; an existing template file passes to the extension check; and an empty path still gives PathToWordTemplateFileCannotBeEmpty.